In the Seltetec printer's PrintBitmap override, a local variable is named with a leading underscore (_printerService), as if it were a private field. This misleads anyone reading the method. Rename it to follow local naming conventions, with no change in printing behaviour.

PrintBitmap casts Service12 to POSPrinterService12 and stores the result in a local called _printerService. It then reads its Printer property and passes the bitmap bytes from getBitmapData to InputPublicData. The leading underscore is a field-style prefix. On a local it suggests class state that does not exist, and it stands out next to printerObj and printerData, which are named normally in the same method. The fix is a plain rename to printerService at the declaration and at both uses.

Nothing else changes. The cast, the fixed brightness 80, compression 1 and dither 0 arguments, and the ignored station parameter all stay as they are. The `as` cast can still yield null, and the method still dereferences the result without a check. That is existing behaviour and out of scope for a rename. The variable is local, so no other file needs an update. No new test is needed; it's enough that the project builds and any existing bitmap-printing coverage still passes.